For the SIM3C157_B_GQ v1.0 device model, the shared system source system_sim3c1xx.c is registered only for the GCC toolchain. Keil and IAR projects generated for this part therefore miss the system source they need. The file should reach every supported toolchain's build.

Right now the constructor registers each startup file with its own toolchain. startup_sim3c1xx_arm.s goes to Keil, startup_sim3c1xx_p32.c to Gcc and startup_sim3c1xx_iar.s to Iar. But system_sim3c1xx.c is tagged AssociatedToolchain.Gcc, so any code that picks sources by toolchain probably skips it for Keil and Iar. That file is common to all toolchains, so the single-toolchain tag is wrong. The same mistake shows up across the sibling SIM3C1xx models, in different forms: a lone Keil tag, or ORed expressions with a duplicated flag such as Keil | Keil | Iar.

I'll use AssociatedToolchain.All rather than ORing Keil | Gcc | Iar. An explicit OR is exactly where the duplicated-flag typos crept in, and it silently leaves out any toolchain added later. The startup entries here already carry the right tags, so only this line changes in this file. The sibling device models need the same fix, and a few of them also have mis-tagged startup and retarget entries. A test should check that, for each of Keil, Gcc and Iar, the filtered system source list for this device includes system_sim3c1xx.c. It should also check that each startup file still goes only to its own toolchain.